The parameter of GetLanguageVoices is called voiceCode, but callers pass a two-letter language code that is matched against the voice's culture. This misleads anyone reading or calling the method. The parameter name should say what it really holds, and behaviour should stay the same.

GetLanguageVoices walks the installed voices of _sampleSynth. For each one it compares voiceInfo.Culture.TwoLetterISOLanguageName against its string argument and skips names that start with "personal_". So the argument is a language code like "en", not an identifier for a voice. The name voiceCode suggests otherwise, and it invites someone to pass a voice name and get back an empty array. Renaming it to languageCode fixes that at the point where people read the signature. A doc comment or a wrapper would add more surface for the same gain.

This is a pure rename inside the method. The comparison and the "personal_" exclusion stay as they are. Positional callers are unaffected. Any caller using a named argument (voiceCode: ...) would break, so I still need to search the project for those. A test can pin down that passing a two-letter code returns only voices of that culture and still excludes "personal_" voices.